Node delegates currently get registered in OnEnable, and that runs before the node's popup has initialized, so registration happens too early. Delegates should register only once the node has started, and again on each later enable. Callers also need a simple GetButton accessor, and renderers added under a node after it starts should come up to the node's sorting order so they do not draw behind it.

Right now OnEnable calls RegisterServerCommands and RegisterDelegates every time. On the first enable this happens before Start, and probably before the popup that owns the node has run its init, so the delegates bind to state that is not ready yet. I'll add a started flag. Start sets it, calls RegisterDelegates, then OnStart. OnEnable still registers server commands each time, but it registers delegates only when started is already true. That way the first registration comes from Start, and every later re-enable re-registers as it does today. OnDisable needs a look to confirm that unregistering stays balanced in the case where the node is disabled before it ever starts. Moving all of this into Start alone would not work, because delegates must come back after a disable and enable cycle.

I'll add GetButton as a public wrapper around GetChildButton. I'll also add UpdateSortingOrder, which goes through every Renderer in the children, including inactive ones, and raises its sortingOrder to at least defaultZ. Using Math.Max keeps any child that is already drawn higher where it is. Tests should check that delegates register exactly once before the first disable, and that sorting orders only ever go up.